The system signal still refers to the concrete ratio-group and level types when it filters property-change events. This ties it to those classes. It should depend only on the abstractions now available for analog output ratios and quantities, so it keeps working with any implementation, including test doubles.

Right now SystemSignal listens for PropertyChanged on two things. When a secondary value raises "Value", it calls UpdateNominalValues. When the ratio raises "SettingMode", it calls UpdateNominalSetting. The names it compares against come from nameof(Level.Value) and nameof(AnalogOutputRatioGroup.SettingMode), so the class depends on those concrete types even though it only needs the property names. The new interfaces declare the same members. IAnalogOutputRatio has SettingMode, and ISystemSignalNominalSetting and IAnalogOutputRatioSetting expose QuantityBase values. So I switch the nameof targets to IAnalogOutputRatio.SettingMode and QuantityBase.Value.

nameof yields only the member name, so the strings stay "Value" and "SettingMode". Runtime behaviour does not change. I still need to check that QuantityBase really declares Value and that the concrete types raise exactly those names. Other spots that still use Level or AnalogOutputRatioGroup, such as the field types and the event subscriptions, probably need the same move to the interfaces. A test should change SettingMode on a stub IAnalogOutputRatio and check that the nominal setting updates. A second test should change a secondary quantity's Value and check that the nominal values update.